The client time-compilation report stays tied to the DataSet its designer created. When it runs with no data supplied by hand, that DataSet should fill itself from the database the application is connected to, not from a design-time source, and it currently doesn't. The report should then list the client's time entries, expenses and parts. The parts rows need a combined "number - description" label and a sale total of (delivered − returned) × unit price. Filling a table twice must not duplicate rows. Without this, the report prints empty or wrong data.

The report is built against a typed DataSet whose table adapters were generated by the designer. My guess is that those adapters still hold a design-time connection, or are missing for some tables. If so, a report left on its designer's DataSet never reaches the database named in ConnectionsBDD.ConnStr. I need to check how each adapter gets its connection. I also need to check what the time entries, expenses and parts-per-project queries actually select.

The fix I want is for each adapter to take its connection from ConnectionsBDD.ConnStr when it fills. The report should then fill its own DataSet through those adapters before rendering. I could make the report run its own queries and push the results in, which is how other reports may do it. I'd rather keep the adapters, because the designer bindings already point at those DataSet tables, and a second query path would drift from them. The parts table should probably come from a view-like query that computes two columns. PIECEAULONG is the part number and description joined with " - ". VENDANTTOTAL is the net quantity times the unit selling price. Doing that in SQL keeps the report layout simple.

Some edge cases need care. Filling a table that already has rows must clear it first, so a second Fill returns the same single row rather than two. The project code must be built from the type abbreviation and a zero-padded project number, so 'AB' and 12 give AB000012. Durations and time factor need two decimals. The times come from the start and end datetimes. Decimal output must not depend on the machine's culture.

The test builds a scratch database and inserts one row each of project type, client, employee, project, time entry, expense, part and part-per-project. It points ConnectionsBDD.ConnStr at that database and renders the report to text. It checks the client heading line, and that the time line reads date, project code, description, type, start, end, 2.25, 1.00 and reference R7. It also calls the expenses adapter directly and expects one "Taxi" row. It fills the parts adapter twice and expects 1 on the second call, "P1 - Vis", and a total of 17.5 from (10 − 3) × 2.5.